Receipt printing crashes in two situations. The first is a house-account payment for a customer who has no CMM records: printing the receivable-balance line throws. The second is when the CF120 code value 3 is empty and the receipt goes to the R00 print driver. Both should print normally. The first should show a zero receivable balance, and the second should print a single copy, as the guard at the top of the method already treats an empty value.

The receivable-balance line reads ds.Tables[6].Rows[0]["RECEIVABLE"] without checking for rows. Table 6 has a row only when the customer has CMM records, so a house-account payment without them fails on Rows[0]. The simplest fix is to check Rows.Count > 0 and use 0 when there is no row. A missing row honestly means nothing is owed, so printing zero is correct. Skipping the line would change the receipt layout. The zero still goes through ToString(m_sStrTail), so it is formatted like any other amount. One case stays open: a row whose RECEIVABLE is DBNull is still left to clsUtil.str2float, and I probably want to check how that helper handles it.

In the R00 driver branch, Convert.ToInt32(clsConfig.codevals("CF120", 3)) throws when the value is an empty string. The method's opening guard already treats an empty value as a single copy, so I'll do the same here and default nRePrint to 1. A non-numeric value would still throw, but that is outside this fix. Tests should cover a house-account payment with an empty Table 6 and check that it prints a zero balance. They should also cover an empty CF120 value 3 on the R00 path and check that PrintData is called with one copy.